The color-parsing helper in the design server builds a UIColor from a hex string through redundant casts and a temporary variable. The method should be tidied so it returns the color directly and reads cleanly, with exactly the same resulting color for every input.

At the end of the method the parsed 32-bit value `color` is split into channels. Bits 16–23 give red, bits 8–15 green, bits 0–7 blue and bits 24–31 alpha. Each channel is divided by 255.0f and passed to UIColor.FromRGBA. Before dividing, each channel is wrapped in an explicit (float) cast. The result goes into `c` and then `c` is returned. Dividing an integral value by a float literal already promotes it to float, so the casts change nothing. The local assignment adds nothing either, since the value is only returned.

I will return the FromRGBA call directly and drop the casts, keeping every channel mask and shift as it is. The 6-digit case still ORs in 0xff000000, so opaque alpha behaves the same. Whether `c` is declared or used anywhere earlier in the method still needs a look; if it is no longer needed, I should remove its declaration too. A test should parse a 6-digit and an 8-digit hex string and check that each component matches what the method produced before.